In the auction sell popup, changing the sell quantity with the Plus or Minus buttons or with the slider updates the price sum, but the rest of the information the popup shows stays stale until something else refreshes it. The whole popup should reflect the chosen count as soon as it changes, so sellers see consistent figures before they submit.

Right now the Plus and Minus branches of the button handler, and the slider handler, each change _sellCountValue, then recompute _itemPriceSum as _itemPrice times the count and write it into _sellPriceSum.text, and then stop. UpdateInformation does that same sum calculation plus whatever else the panel displays after it. Its own comment says the handlers repeat the sum because they change the count without calling it. That is the cause: only the sum label follows the count, while anything else UpdateInformation sets up stays at its old values.

The least disruptive fix is to call UpdateInformation at the end of each of the three paths and keep their own sum lines. Removing those lines would be neater, but UpdateInformation has an early return before its sum calculation. If that return fires, the sum would no longer update at all. I'm keeping the duplication and rewording the comment to say that the handlers set the sum before calling the method. A test should press Plus, press Minus and drag the slider, including at the count limits, and check that every field matches the new count, not just the sum.